The admin name-change log controller still queries the old `MemberNames` set with its `Id` key. The data model now keeps name-change history in a differently named set with a different key casing, so single and bulk deletes of name-change entries no longer match the schema. They need to work against the current model again.

`NameController` has two delete actions. The GET `Name/{id}/Delete` action looks up one entry in `Program.database.MemberNames` by `Id` and removes it. The POST `Name/Delete` action collects every entry whose `Id` is in the posted `ids` array and calls `RemoveRange`. The model has moved to `NameChangeLog` with an `ID` property, and the sibling login controller is moving from `MemberLogins` to `LoginLog` in the same way. So these references probably no longer compile against the context. The fix is a direct rename to `NameChangeLog` and `.ID`, keeping the not-found behaviour, the `SaveChanges` call and the JSON responses as they are. The `DeviceDetectorNET` import looks unused here, and the login controller is dropping it too, so I'm removing it.

I still need to check whether other actions in this file touch fields that were renamed or dropped from the name entity. A test should confirm that a missing id returns NotFound, that a single delete removes exactly that row, and that a bulk delete with some unknown ids removes only the matching rows.